When the swallowed player punches a stomach wall, the hit counts toward escaping even if that wall belongs to another nearby stomach room. Also, reaching the escape share exactly, such as four punches of 5 against 20, can fail to free the player. Only the holder's wall should count, and an exact share should let them out.

Right now Damage on the stomach walls accepts any hit whose attacker is the local player. It adds the hit to _dealt and compares that against the share times the holder's max health. Stomach rooms can sit close together, so a punch can land on the wall of a different predator's room and still count toward this player's escape. I will also require that Owner equals VoreStomachRoom.Predator, the room the player is actually held in. Checking the attacker alone cannot tell the rooms apart.

The second problem is the threshold. _dealt is a running float sum and need is a product of floats, so after hits that add up to the share the sum can come out a hair under need. In that case the early return fires and the player stays inside. I will keep the strict less-than test but let Mathf.Approximately pass the case where the two are equal. Tests should check that the wolf breaks on the fourth punch and not on the third, and that the draugr's own 0.15 share overrides the default.